Clouds jitter and drift at the wrong speed. Sometimes they jump on the first tick, and the wind spreads across the edges of the cloud grid, wrapping between rows or skipping the first cell. Clouds should move smoothly from actual elapsed time and only spread to real neighbouring cells.

The background tick in TickClouds computes dt from the Milliseconds component of the elapsed TimeSpan. That component is only the 0–999 millisecond part, so any interval of a second or more gets truncated, and the lerp drifts erratically. LastTime is also never set before the thread starts, so the first dt is measured from its default value. I'll switch to TotalMilliseconds and set LastTime to DateTime.Now just before creating UpdateThread. The first step then covers only the time since startup.

The neighbour scan over i and j in -1..1 checks nI > 0 && nI < models.Length on the flattened index. That lets x-1 at the left edge land on the previous row's last cell, and it always rejects index 0. Checking the actual coordinates (i + x and j + z) against width and depth fixes both problems. It relies on index() and the data layout using width and depth consistently, which I still need to confirm. A test should cover corner and edge cells and confirm that no wrapped neighbour is chosen.